In AchieveManager's achievement data loader, the per-record flag byte is held in a variable named `result`. That name hides what the byte is and makes the skip check against `last_AchieveIndex` hard to follow. The variable should have a name that says it is the record's flag, with no change in behaviour.

The loader walks the binary text asset record by record. For each record it reads a ushort index (advancing four bytes), then one byte marked "식별", then a short level. That byte is stored in a local called `result`, which sounds like a return value or status. The nearby comment says records whose flag is below ACHIEVE_HAVE_DATA_MAX are counted in maxIndex and never fill a slot, and the code compares the byte against `last_AchieveIndex`. The variable name tells a reader none of that. I'll rename it to `recordFlag` so the comparison reads as what it is: a check on the record's flag.

This is a pure rename with three occurrences: the declaration, the read from `textAsset.bytes`, and the `< last_AchieveIndex` comparison. Its type, its initial value of 0, how the offset advances, and the branch that sets `bLastable` and increments `maxIndex` all stay exactly the same. Before settling on the new name, I still need to check that nothing else in the method uses `result` or already declares something called `recordFlag`. No test should change.